When the DLW-1100 logger form is closed on a platform other than 0 while a poll is still running, it keeps listening for the protocol event, and for the config and exception events in doModel mode, after the poll ends. It should drop those handlers once the poll finishes, as CL-229 and DLW-1120 already do.

On platform 0 the closing handler restarts timer1 at 10 ms, and timer1_Tick finishes the shutdown once gIO.updateFinished is set. On other platforms it sleeps 200 ms and checks updateFinished just once. If the poll is still running at that point, nothing unsubscribes: the ProtocolChangedEvent handler stays attached, and with gIO.doModel so do doConfigEvent and ExceptionEvent. The form keeps receiving events after it closes. e.Cancel is never set, so the close itself goes ahead either way.

I don't want a second polling loop in the closing handler. I'll route the unfinished case to the same path platform 0 uses: turn timer1 on and let the tick handler do the cleanup. That tick path must also unsubscribe the three handlers, respecting doModel, before it turns itself off. The doc comment needs updating. The shared theory test that closes a logger mid-poll should gain the DLW-1100 address, 0x5D, and assert the protocol event is no longer heard once the poll ends.